The event ID used by the obsolete LogErrorMessage is a constant named TODO_REMOVE_ME. The name reads like a leftover note and hides what the value means. It should get a name that says what it is, so the logging code is readable and the ID's purpose is clear. The logged ID must not change.

In this logging class, the constant TODO_REMOVE_ME holds the short value 0. Its doc comment says only the obsolete LogErrorMessage uses it. That method calls Logger.LogMessage with this ID, Category, MessageType.ERROR, a null exception and the raw message. Every other message has an ID in a numbered block, such as the 1000s for configuration and setup. This one has no category, so a placeholder name crept in. The private logging class has the same constant and the same method with the same name, so I rename it there as well and keep the two in step. I call it UncategorisedErrorEventId, which says what the ID stands for. I do not delete it: LogErrorMessage is obsolete but still public, and callers may still use it.

Because the value stays 0, anything that reads these logs sees no difference. The constant is private or local to its class, so only the uses in these files need the new name. A quick search for TODO_REMOVE_ME should confirm that none are left. A test that calls LogErrorMessage and checks that the event it logs has ID 0 and type ERROR would catch any slip in the value.